Starting a second install, upgrade, uninstall or modify while one is already under way can take over the first. Before the first run's installer process is actually running, there is a stretch where it waits for sign-in, waits for the install to be recorded, or prepares its process. During that stretch the hub reports that nothing is executing, so a second request gets through and replaces the active executor. The first run then loses track of its own work. From the moment a request is accepted until its run returns, the hub should report itself busy and refuse further requests.

Today IsExecutorRunning answers only from the executor field: it returns true when the field is non-null and its IsRunning is true. Each operation fills that field at different points. InstallAsync and the upgrade path first await CreateInstallExecutorAsync and only then assign the result. After that they call OnBeforeInstall, await RecordInstallAsync, and finally start the process inside Task.Run. The modify path likewise awaits CreateInstallExecutorAsync. The two uninstall paths create their InstallNativeExecutor or InstallShellExecutor directly, but IsRunning is probably still false until Uninstall actually launches the process on the pool thread.

That leaves gaps. The precondition check has already passed, but IsExecutorRunning still reads false. One gap is the await inside executor creation, which probably covers the sign-in. Another is the await on RecordInstallAsync, the event report. A third is the time before the process exists. The precondition check probably consults IsExecutorRunning, though I still need to confirm what the check method reads. If it does, a second request arriving in one of these gaps passes the check and overwrites the shared executor field. The first run's lambda then subscribes Exited and calls Install on whatever the field holds at that moment, and Clear later disposes the wrong object.

I want the busy state to begin exactly when a request is accepted. A private boolean, set right after the precondition returns and cleared in a finally once the Task.Run result comes back, does that. IsExecutorRunning then returns true if either the flag is set or the executor reports running. I considered assigning the executor earlier, but creation itself is the thing being awaited, so there is nothing to assign yet. A SemaphoreSlim would queue the second request rather than refuse it, and refusing is the wanted outcome. These continuations probably resume on the UI dispatcher. The flag is set with no await between the check and the assignment in the install and upgrade paths, so a plain bool without Interlocked should be enough. That is worth confirming for callers that might come from another thread.

The finally matters for the early exits. When CreateInstallExecutorAsync returns null, the method returns a failed ActionResult, and the modify path also restores the window. In both cases the flag must drop, or the hub would refuse everything afterwards. The same holds if creation, RecordInstallAsync or the process start throws. Because installResult and uninstallResult are now assigned inside the try, they need declaring before it. The code after the try, such as OnAfterInstallAsync and OnAfterUnInstallAsync, stays where it is. IsInstalling and ExecutingProductId still read from the executor, so during the pre-creation stretch they remain idle even though IsExecutorRunning is true. That is accurate, because no product process exists yet.

All five entry points share the field, so all five need the same wrapping. Protecting only install would still let an uninstall stomp on it. Separately, the MSI uninstall executor holds the OnExternalUI delegate in a field for as long as msi.dll may call it. It now decides whether to detach based on that field rather than on the previous handler. That change belongs with this work but does not interact with the flag.

A test should use a fake executor factory whose creation awaits a gate I control. It should start an install, then issue a second install or uninstall before releasing the gate, and assert that the second is refused and the first still runs with its own executor. Further tests should assert that IsExecutorRunning is false again after a null executor result, after a thrown exception, and after a normal run once Exited has cleared the field.